A still tap on a carousel item in the level menu only logs that the item was clicked. To actually open a level, the player has to use a separate button. A still tap on an item should open that item's level directly, while a drag on an item should still do nothing.

Right now a still tap on a carousel item ends at a "menu item N clicked" log line. Opening the level goes through the item's button, which is why the walkthrough script calls ls.Click() and then Host.Frame(). So the tap is recognised but never acts. The fix is to have the tap handler load the item's scene. I'm not going to add a second button path, because the carousel already tells a tap apart from a drag and slides to off-centre items. Only the still tap on an item has to load a level. The unbounded and bounded cases both need to keep working.

This also changes the tests. The walkthrough can replace the button click with a still tap on LS, after the tap that slides to it and the drag on it that does nothing. The menu test should stop reading the log. Instead it registers the scenes "3" and "5", checks that the loaded level name stays "SceneMenu" after a drag, and checks that it becomes the item's name after a still tap, including with isBounded set.